The weekly schedule control never clears a day checkbox when it loads a job's weekly settings. If a job is loaded while boxes are already ticked, for example after another job was shown or a day was removed from the schedule, the stale ticks remain. The form then shows days the schedule doesn't contain, and saving may persist them. The checkboxes should always show exactly the days in the loaded schedule.

Right now the method that fills the form from _jobScheduleUccursWeeklyInfo takes the WeekDays hashtable and, for each of the seven days, sets the matching checkbox (chkMonday through chkSunday) to true when the table contains that WeekDays value. There is no else branch. A day missing from the table keeps whatever state its box already had, and the existing comment says so. That is fine on a fresh control, but when the control is reused or refilled, old ticks leak into the new schedule. The fix is to assign each box's Checked property directly from weekDays.Contains for its day, so true and false both reach the box.

I could instead clear all seven boxes before the existing if-chain. That works too, but it keeps two steps where one assignment per day states the intent more plainly, and I also update the comment. One thing to check is whether any CheckedChanged handlers react to a box going from true to false during loading. Those handlers would be in other parts of the file and still need a look. A test should load a schedule with some days, then one with fewer, and assert the dropped days are unchecked. It should also cover an empty table, which should leave every box unchecked.